When a player fails, continues after an ad, and then fails again, the game-over payout adds the round's coins more than once. The balance should grow by exactly the coins collected that round, one time, with a single game over per round.

Today DisplayGameOver in ContinueController raises displayGameOver on every call. A fail sends FAIL twice, so one round can produce more than one game over. GameOverPlayerDataController saves on that event, and SaveCoins simply adds nbCoinsInGame to nbCoins, so each extra raise pays the round's coins again. I could make Save idempotent on the data side instead. But the real fault is that the game over is announced more than once, and every listener would otherwise need its own guard. So I keep a gameOver flag in ContinueController: the first DisplayGameOver sets it and raises, and later calls do nothing. When a continue is accepted, ContinueAfterAd clears the flag alongside alreadyContinued, so the round can still end later.

On the data side, the round's coins should start at 0 in Start and grow from each GET_COIN value. With that, the stale "accumulates twice" comment can go, and the old test that seeded the round's coins by hand needs updating. A new test should collect gold and bronze, fail, continue, collect silver and fail again. It should then assert that nbCoins goes from 20 to 26 with exactly one changed notification.